The number-format enum carries a block of alias members like valZbsText, valBetragText and valError that only duplicate the real Format* values. They clutter the type, show up in IntelliSense and reflection, and confuse readers. The enum should list only its real format members.

Right now the enum declares the real members, from FormatUndefined up to FormatTausenderPunkteLeerStrich = 5. A trailing block marked "Names the other parts use for the members above" then gives each of them a second name: valZbsText, valZbbText, valBetragText, valZbsExt, valZbbExt, valNegQuadrantEcken and valError. Because these share values with the real members, Enum.GetName and ToString may return an alias instead of the real name, and Enum.GetNames lists each value twice. The same kind of alias block sits in several other enums in the codebase, so I'm cleaning them up together rather than keeping a parallel vocabulary. The aliases add no values of their own.

I'm dropping the alias block and keeping the numbered members as they are. Any code that still names the val* aliases then stops compiling, so every use has to move to the matching Format* member first. I still need to search the project and any string-based enum parsing for those names. A test should check that Enum.GetNames returns exactly the real members and that each value maps back to its Format* name.